The experimental nesting engine sometimes accepts overlapping poses or rejects valid ones while the live preview is running. The preview rotates and moves the real pieces during the search, but part of the validation still reads those live pieces. It also guesses whether a rotation has "already been applied" to them. The rest of the validator and the bounds calculation already work from a snapshot of each piece taken when the validator is created. All checks for a candidate pose should build its geometry the same way, from that snapshot, so results no longer depend on what the preview happens to be showing.

Today `BuildExperimental936PlacementPiece` clones `placement.Piece`, which is the live document piece. It then decides whether to rotate it with an `alreadyApplied` test. If the piece is not on `_parkingShelfPieces` and its current `OffsetX`/`OffsetY` match the placement within 1e-6, the method assumes the document already carries the rotation and skips it. This helper feeds the shape-theory check against locked obstacles and placed pieces. It also feeds the exact translated evaluation, both for the candidate and for every other placement near it. Meanwhile the validator closure's final exact check and the bounds provider in the other file do not use it. They look up `sourceGeometry`, the contour snapshot taken when the validator is built, clone it, rotate it by the normalized angle, and set the offsets. So one candidate pose is built two different ways, depending on which check is looking at it.

The cause is the live preview. While the search runs it rotates and translates the real pieces, so the live contour and offsets reflect whatever pose was last shown, not the pose under test. The offset comparison is only a guess about the rotation. A piece can sit at the matching offset with a different angle already baked in, and then the candidate's rotation is wrongly skipped. Or the piece can hold the right rotation at a different offset, and then it gets rotated a second time. Either way overlap detection works on the wrong shape. The reach filter in `EvaluateExperimental936TranslatedCandidatePlacement` also measures each neighbour's radius from the live contour, which may not match the geometry actually tested.

I considered making the `alreadyApplied` guess smarter, for example by also comparing the live rotation. But the snapshot already exists and is already the source for bounds and the closure's final check, and nothing has to be inferred from it. So the helper will take the `sourceGeometry` dictionary and always start from the snapshot contour. When the piece is missing from the dictionary it falls back to the live piece. It always applies the normalized rotation when it exceeds 0.0001 and drops the shelf/offset heuristic. The snapshot has no rotation baked in, so rotating unconditionally is correct for it.

The dictionary then has to be passed through every caller: `ValidateShapeTheoryCandidateAgainstPlacements`, the wrapper that calls it and then the exact evaluation, and `EvaluateExperimental936TranslatedCandidatePlacement`. The radius loop in that evaluator should also read the snapshot contour, for consistency. In the other file, the inline clone/rotate/offset blocks in the validator closure and the bounds provider become calls to the shared helper with the same dictionary. The closure's final exact check and the cached bounds then come from the same construction the shape checks use. That depends on the helper still setting the offsets from the placement after rotating, as the inline code did; I should confirm the unchanged tail of the helper does this.

One edge case is the fallback. A piece absent from `sourceGeometry` is still cloned from the live object and then rotated, so the snapshot probably needs to cover every piece the search can touch, including locked obstacles. That is worth checking where the dictionary is filled. Parking-shelf pieces no longer need special treatment, because they too come from the snapshot.

A test should create a validator and then change a piece's live rotation and offset the way the preview does. The validation results and bounds for a fixed candidate should match those computed before the change. Another case is a live piece that sits exactly at the candidate's offsets with a different angle; the candidate must still be rotated. The validator closure, the shape check and the bounds provider should also agree on the geometry of the same pose.